After a book download, the version check freezes the game: the frame stops until the server answers. If the version body is not a plain integer, an exception stops the rest of the routine. The wait should not block the main thread, and a malformed version should not break the download flow.

In this coroutine, after the pack arrives, I request the book's version JSON. Then I spin in an empty do/while on wwwVersion.isDone. That spin runs on the main thread, so nothing renders until the request ends. The code is already inside a coroutine, so yielding the WWW object lets Unity resume once it finishes. A loop that yields null each frame would also work, but that just rewrites what yielding the request already does.

The parse is the second problem. A failed request already sets response to "0". A successful body that isn't an integer makes int.Parse throw, and then cuadernoDescargado and the lines after it never run. downloaded and downloading are set after this block, so they probably stay unset as well. With int.TryParse, a bad body gives 0, the same as a failure, so those fields still get set. The age selector makes the same change, and it still needs a check for any other busy-wait like this one. A test should check two things: a non-numeric body records version 0, and the download state still ends with downloaded true and downloading false.